Files we write or pack sometimes have names built from outside text that holds characters a file name can't contain. Writing them then fails. We need a way to clean only the file-name part of a path and keep the folder part untouched.

The utility class has only date helpers like ToUtcDateTimeString. Nothing turns a path whose last segment holds invalid file-name characters into one that can be written. I don't want to run the whole path through Path.GetInvalidFileNameChars. That set includes the directory separators, and on Windows the colon after a drive letter, so cleaning the full path would flatten the folders. So I take Path.GetFileName, replace each invalid char with '_', and put it back onto the prefix I get by cutting the name's length off the end of the path. I make it an extension method on string so callers can chain it.

Edge cases: a path ending in a separator gives an empty name, and the path comes back unchanged. A bare name with no folder is cleaned whole. A test should check that the folder part is kept byte-for-byte while characters such as '?' or '*' in the name become '_'. Which call sites should use it still needs a look.